Several test files in the companion's test project each carry their own reflection helpers for reading and writing MainForm's private fields and calling its private methods. They differ in signature and style: some take object, some take MainForm, and one is a generic Get<T>. Each file also imports System.Reflection just for them. The tests should reach the form's private members in one consistent way, with no copy in each file. In the game catalogue tests, the method names mix underscores into PascalCase, which is inconsistent. These tests should use plain PascalCase names.

Right now the game catalogue tests end with their own Private binding-flags constant and three static helpers, Get, Set and Call, all typed on MainForm. The live-test file has a LiveForm class with Call and a generic Get<T>, and its Tick spells out a raw GetField call to set selectedPid. LogsTests has object-typed Get and Call. The launch test file has its own Get too. That is four versions of the same thing. They drift in small ways, and a change to how private members are found would have to be made in every copy.

I want one shared internal static class, FormMembers, in the test project. It will hold Get, Set and Call over MainForm's non-public instance members, and each file will pull it in with a using static. Then the call sites keep reading as bare Get, Set and Call, and most tests don't change at all. I prefer this to a base class for the tests. Some are sealed, LogsTests implements IDisposable, and LiveForm is a static class, so inheritance fits poorly. I'm also dropping the generic Get<T> rather than keeping two forms. Callers cast the object, as in ((RichTextBox)Get(form, "liveTestBox")).Text. That is a bit noisier, but it gives one signature. Once the helpers move out, every one of these files can lose its System.Reflection import.

There is one edge to check. The shared Get and Call should accept whatever the existing callers pass, and some of those callers handed in object. I probably need the parameter typed as object, or at least the reflection lookup should stay on typeof(MainForm) as it does now. Call must keep its params array so that calls with no arguments, like Call(form, "ScanAsync"), still work. The launch test is being reworked separately to run in its own process, so its local Get goes away as well.

While I'm in the catalogue file, I'll rename the underscore-style test methods to PascalCase, for example GetAsyncReadsTheBackendCatalogue. There is no behaviour change to test here. The existing tests passing unchanged, through the shared helpers, is what shows the refactor holds.